Tests that double-click grid cells repeat the same reflection call into the grid's OnCellDoubleClick, each setting the current cell by hand first. They should do it one shared way that behaves like a real mouse double-click, so the tests stay short and cannot forget the focus step.

The tests now fake a double-click by setting the grid's CurrentCell and then invoking DataGridView's non-public OnCellDoubleClick through reflection with a DataGridViewCellEventArgs built from column and row indexes. LookupTests does this on the reservation chart. ReservationTests wraps it in a local DoubleClick lambda, but the CurrentCell assignment stays a separate line before each call. If that step is left out, a handler that reads CurrentCell sees the wrong cell. The Dialogs module already holds helpers of this kind, such as Press and a reflection call on Control, so one more helper belongs there.

It will take only a DataGridViewCell. From it I can get the grid, the column index and the row index, so a caller cannot pass a cell and indexes that disagree. It sets CurrentCell first, as a click does, then raises the event. Both test files then call it inside WhileShowing and can drop their Imports System.Reflection. The existing assertions stay as they are: the chart starts a booking, the arrival cell gives "Extend Night(s) of -", the adults cell gives "Adult(s)". Those checks confirm the helper keeps the old behaviour.